ChooseGameType's UI code uses variable names that mislead. In the game-type and dev-type branches of the choice window, the transform holding the scroll list is called scroll_back, even though it refers to scroll_gametype or scroll_devtype. In ChangeTraitPoint the +1/−1 adjustment is called num, which hides that it is a step direction. Readers can easily think the wrong list is being filled or misread the trait-point checks. Rename these locals so each name matches what it holds, and do the same in the sibling UI scripts. Behaviour must not change.

When uiType is 2, the choice window finds "scroll_gametype" under "choices", shows it, and clones the "gametype" template into its "grid" once per GameConfig.GameType.Name. When uiType is 3, it does the same with "scroll_devtype", cloning "devtype" once per GameConfig.GameDevType.Name. In both branches the local is named scroll_back. "scroll_back" is also the real child name the background upgrade window searches for, so someone reading ChooseGameType could think the background list is being filled. ChangeTraitPoint stores +1 or −1 in num, depending on the sign of param, and uses it in four places. It refuses the change if adding it would push the sum of the three TraitPoints above GameData.Player.TraitPoint, and it refuses if TraitPoints[index] would fall below zero. Otherwise it adds num to TraitPoints[index] and subtracts it from TraitPoint_left. "num" reads like a count, not a direction.

I'll rename the locals in place: scroll_gametype and scroll_devtype after the child each one finds, and step for the trait adjustment. Each else-if branch has its own block scope, so the two new names can't clash with each other or with anything in the other branches. I'm not restructuring anything, such as pulling the two nearly identical cloning loops into a helper. That would change more than a naming fix justifies and would need its own review.

This should be a pure rename. Every use of each local inside its scope has to be updated together, or the file won't compile, which is the main risk. The same cleanup applies to the sibling scripts. UpgradeBackType's clone loop uses obj, scroll and iconb, which become card, grid and icon. News uses temp, which becomes item. MarketGameList and GameList use a foreach variable called grid that actually iterates the children of a grid, which becomes item. No string passed to Find changes, so the hierarchy lookups stay identical.

No new logic needs testing, but I still need to confirm behaviour is unchanged. Opening the game-type and dev-type choices should still fill the correct grids with one entry per configured name, and the IDs and level text should be set as before. For trait points, incrementing should stop once the total reaches GameData.Player.TraitPoint, decrementing should stop at zero, and TraitPoint_left should stay equal to TraitPoint minus the three points after any sequence of clicks.